The record classes in the parser and pull-parser code are full of casts to object on values that are already object, such as invoke results, nulls and keys passed to object parameters. They add noise and make the long one-line expressions in methods like RulesVar's without hard to read and review. I want the redundant casts gone, with behaviour left exactly as it is.

In RulesVar's without, isField is computed by calling a var's function against an empty PersistentHashSet, so the first branch of the conditional always runs. That branch builds a new RulesVar whose extension map is the old one minus the key, passed through what is probably not-empty so an emptied map becomes null. The other branch, which the comment says never fires here, pours the record into an empty PersistentArrayMap, reattaches __meta and then removes the key. In that branch the inner invoke result is cast to object before going in as an argument. invoke already returns object, so the cast does nothing, and I am dropping it. I am keeping the outer (object) on that branch because it states the shared object type of both arms of the conditional operator before the whole result is cast to IPersistentMap.

The same kind of clean-up applies in the Aggregate, Function and PullPattern records, for example the null notFound arguments to valAt and the keys passed to identical? and contains?. Because only no-op casts go away, no overload choice or result changes. Existing tests should still pass unchanged. They should check that without on a missing key returns a record equal to a freshly built one and keeps its metadata.